The GSM configurator's SMS text handling has several faults. When parsing a device response hits an unknown parameter header, the parser hangs if no byte 23 follows, or if that byte comes first. A parameter whose value contains a colon loses everything after the second colon. When a last-send or password parameter is added to a message group, the result can exceed the SMS length limit. A single parameter longer than the limit can still produce an oversized message instead of an error. Parsing should always finish, values should stay intact, and every message should respect the length limit.

The byte parsing loops are the most serious fault. When the first byte in `list` does not match any known parameter, the code logs "Не нашелся параметр" and looks up the next 23 with `list.IndexOf(23)`. It trims only when that index is greater than zero. If there is no 23, the index is -1 and nothing is removed. If the 23 is at position 0, nothing is removed either. In both cases the loop meets the same header again and never ends. The same pattern appears in two places. The comment in the first place already describes this.

To fix it, I trim whenever the index is zero or more, removing up to and including that byte. When there is no 23 at all, I clear the list, because nothing after the unknown header can be resynchronised. Every unmatched header then shrinks the list by at least one byte, so the loop has to end. I considered dropping just one byte and trying again. I rejected that because it could read stray payload bytes as headers, while skipping to the separator matches what the code already intends. The comment should be rewritten to state the new behaviour rather than the hang.

In the text-line parsing, `item.Split(':')[1]` takes only the piece between the first and second colon. Any value that itself contains a colon, such as a time or an address, is cut short. Limiting the split to two parts keeps everything after the first colon as the value, and the header lookup against `CtrlHeader` stays as it is. Lines without a colon are already guarded by `item.Contains(':')`.

The grouping code has a comparison with terms on the wrong side. When `lastSendParam` or `passwordParam` is present, it looks for a group whose joined length is at most `realMaxLenght` plus the lengths of those extras. It then appends the extras. A group that was already close to the limit can therefore end up longer than `realMaxLenght`. The condition has to count the extras on the group's side: joined length plus both extra lengths must be at most `realMaxLenght`. This must change in both the `Any` and the `First` calls, so that the two stay consistent and `First` cannot throw after `Any` succeeds. It also appears twice, in the `list4` and `list3` methods, and both need it. If no group fits, the code falls through to the existing path with `num = -1`, which I leave alone.

In the splitting routine, the comment says a single string longer than `maxLength` must throw, but the check only fires when `list2` is empty. An oversized string arriving while `list2` already holds items passes through. Adding `@string.Length > maxLength` to the throw condition matches the documented behaviour and keeps the existing message "Параметр превышает допустимую длину СМС".

Tests should cover these cases:
- A byte list with an unknown header and no 23 ends with an empty list and no hang.
- An unknown header immediately followed by 23 drops both bytes.
- A normal case still skips exactly to the byte after the separator.
- A line like "HDR:12:30" yields the value "12:30".
- A group whose length is just under `realMaxLenght` is not chosen when the password would push it over the limit, while a group that fits with the extras is chosen.
- An oversized single string throws whether or not earlier strings are pending.